In botonNitro's Update, the nitro conditions compare booleans against a throwaway local variable set to true. This makes simple checks harder to read than they need to be. The logic should read plainly while boosting and the no-nitro panel behave exactly as they do now.

Update declares a local `bul` set to true and then writes `estadoNitro == bul` and `statusManager.isNitroInstalled == bul`. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing except noise. I will drop it and test `estadoNitro` and `isNitroInstalled` directly. That keeps both conditions the same: boosting still needs the toggle on, nitro above 1, and nitro installed. The coroutine branch still fires when the toggle is on and `isNitroInstalled == false`. I am leaving that `== false` comparison alone to keep the edit small, although `!isNitroInstalled` would read more plainly.

Because behaviour must not change, a test should pin down the truth table. isBoosting should be true only when all three conditions hold. OpenPanelNoNitro should start exactly when the toggle is on and nitro is not installed, and boosting should still stop once nitro is 1 or less. The comment notes that a new coroutine starts every frame while the toggle is on and nitro is absent. I am not touching that here.